The int, float and string shadow fields each carry their own copy of the same value handling: loading from PlayerPrefs, the Max/Min guard, saving, change notification, Reset and Force. The copies have already drifted. String fields raise no change callback, so UI bound to a string value cannot react when it changes, and any fix to one copy must be repeated in the others. I want all typed fields to behave the same way, including `onChange` on string fields. Each field should still persist its value under its key and keep the public `Register`, `value` and `SetValue` calls unchanged.

Today `FieldInt`, `FieldFloat` and `FieldString` each hold a private `_value` and `_default`. Each reads its value from PlayerPrefs in the constructor and exposes `value` and `defaultObject`. Each has a private `Store` that skips equal values, writes to PlayerPrefs and returns whether anything changed. `SetValue` calls `Track` only when `Store` reports a change. `Reset` stores the default, and `Force` converts an incoming object. Only three things really differ between the types: the PlayerPrefs getter, the PlayerPrefs setter, and the conversion in `Force`. Beyond those, `FieldString` has drifted. It has no `onChange`, and its `SetValue` ignores the change type.

I will move all of the shared logic into one abstract generic `Field<T>` that derives from `Field`. It gets three abstract hooks, `Load`, `Save` and `Convert`, and each concrete class shrinks to its constructor, `Register` and one-line overrides of those hooks. `FieldInt` keeps `IncValue`, `DecValue`, `MaxValue` and `MinValue`. Because `_value` becomes private to the base, they read the `value` property instead. I considered a type switch inside one class, or passing getter and setter delegates into the constructor. Abstract methods fit better, because the classes are already sealed off by private constructors and static `Register` factories. The hook named `Convert` hides `System.Convert` inside these classes, so the overrides must call `System.Convert` by its full name. `Comparer<T>` and `EqualityComparer<T>` come from System.Collections.Generic, and I still need to confirm that namespace is imported in this file.

The Max/Min guard becomes `Comparer<T>.Default.Compare(v, _value)`. A Max field returns early on a negative result and a Min field on a positive one. For int this is the same as the old `<` and `>` checks. The equality skip uses `EqualityComparer<T>.Default`, which for int and string matches `==`, null strings included.

Strings now change in two ways. `FieldString` gains `onChange`, which is the point of this work. It also starts to honour Max and Min, using the default string comparer, which is culture-sensitive. A string field registered with Max or Min will now reject some values it used to accept. I need to check every `FieldString.Register` call to see which change types they pass.

Floats have a NaN edge case. `EqualityComparer<float>` treats NaN as equal to NaN, where `==` did not, so storing NaN over NaN no longer saves, notifies or tracks. `Comparer<float>` orders NaN below every number. Under the old `<` check a NaN value passed a Max guard; now a Max field rejects a NaN value, and a Min field holding NaN rejects every later value. I doubt any field stores NaN, but this is the one place where float behaviour changes.

Several things stay the same. `Reset` and `Force` still bypass the Max/Min guard and do not call `Track`. `onChange` still fires before `Track`. The three `Register` signatures do not change. Tests should pin down the following. A string field fires `onChange` on a real change and stays silent on an equal value. An int Max field ignores a smaller value and a Min field ignores a larger one, with neither saving nor tracking. `Reset` restores the default, writes it to PlayerPrefs and fires `onChange`. `Force` on a float field parses an invariant-culture string. `IncValue` and `DecValue` still respect Max and Min. A freshly registered field picks up a value already stored in PlayerPrefs.